A popup notification on the panel can show stale or incomplete caption and description text. For a trade command, the notification is raised before the command is sent, and its texts may only be final after that work finishes. The panel reads the texts once when it binds and gets no update until the notification changes state, so what the user sees can be out of date. The panel should show the notification's texts as they stand once the raising work has finished, and still refresh them on every state change.

Today `Caption` and `Description` on `NotificationViewModel` just pass through to `_notification.Caption` and `_notification.Description`. The only time the view model raises change notifications for them is in `OnNotificationStateChanged`, after `State`. If the panel binds as soon as the view model is created, it reads the texts at that moment. A trade command's notification is created before the command is sent, so the texts may not be final yet. Nothing tells the view to read them again until a state change. The result is that a notification can show wrong text indefinitely, and a single-state notification never refreshes at all.

I want to read the texts on the main thread after the current work has finished. I'll inject `IMainThreadDispatcher` and queue a text update from the constructor with `ExecuteAsync`. The work that raised the notification probably runs on the main thread, so the queued update should run after it completes. I'll turn `Caption` and `Description` into stored properties with private setters. One helper copies both values from the notification and raises `PropertyChanged` for each. `OnNotificationStateChanged` will call the same helper, keeping the existing order: `State`, then the texts, then `StateChanged`. Stored values, rather than pass-through getters, keep what the view reads consistent with the change notifications it receives.

There are two edges to watch. Until the queued update runs, both texts are null, so the view has to cope with empty text briefly. The queued update could also run after `Dispose`. That is probably harmless, but it still needs a look. A test should use a dispatcher that defers its work. Before the dispatcher runs, the texts are unset. After it runs, they match the notification's current values and both change notifications have been raised. A state change should refresh the texts before `StateChanged` fires.